When the player stands at least a unit above Kizaru while Kizaru is on the ground, Kizaru's body should turn kinematic. Right now it ends up dynamic instead, so the intended airborne/height handling never applies. Aokiji and Akainu show the same problem.

In KizaruMove the body type is set by two independent if blocks. The first sets rb2D.bodyType to Kinematic when the player is at least 1 unit higher, or when either PlayerAnimator or KizaruAnim reports not grounded. The second runs afterwards and sets Dynamic when the y positions are equal, or when either grounded flag is true. Both conditions often hold at once. A clear case is the player above Kizaru while both are grounded. Because the Dynamic block runs last, it overrides the Kinematic result, and the kinematic case only survives when both are airborne and the heights differ.

I'm making the second test an else if, so Kinematic takes precedence and Dynamic applies only when the kinematic condition fails. I'm leaving the Dynamic condition's contents alone and rewriting the comment to match the new behaviour. AokijiMoves and AkainuMoves have the same shape, so they need the same change. A test should place the player 2 units above a grounded boss, step the engine, and assert that the body is Kinematic.